The slicing command-line builder is hard to read and easy to misread. Extruder variables in the single-material, dual-extruder path are called e0 and e1, which suggests "extruder 0" and "extruder 1" even though which physical extruder each holds depends on the material chosen. The string built from the object's world matrix has a name that does not say what it is. A few one-use locals and a redundant string conversion add clutter. The code should say what it means, and the slicer command line must stay exactly the same.

In the single-material branch for a machine with more than one extruder, the code declares e0 and e1. When singleMaterilaJudge.Item2 is 1, e0 becomes 1 and e1 becomes 0, and the dual file is chosen. Otherwise e0 is 0 and e1 is 1. e0 goes after the first " -e" switch with the real temperatures and the mesh. e1 goes after the second, where every temperature is set to 0. So e0 is really "the extruder that prints" and e1 is "the extruder that stays cold". A reader who takes e0 literally as extruder 0 misreads the material-1 case. I want to rename them usedExtruder and idleExtruder. The later block that handles materialCount > 1 without useDualInSetting has the same problem. It declares only e1, uses it for the zeroed temperatures, and tests e1 != 0 alongside CurrentIsMixMachine() before it sets switch_extruder_retraction_amount=0. That one becomes idleExtruder too, so the condition reads as "the idle extruder is not extruder 0".

In the per-object loop, cancellingMatrix holds the upper-left 3x3 of WorldMatrix() as nested brackets. It is passed as mesh_rotation_matrix, so I name it meshRotationMatrix and keep the loop, the j,i indexing and the "0.######" format as they are. thisMatterIndex is read once, only for the comparison against materialCount, so I can call WorldMaterialIndex() directly in the if. The matIndex line already calls it again after MaterialIndex may have been reset to -1, so that later read already returns the updated value, and inlining leaves the order of reads unchanged. This assumes WorldMaterialIndex() has no side effects. That is probably true, but I still want to check it.

LoadGcodeFileToScene keeps result_file only to pass it straight to LoadGCode, so I inline the call. In OutputDataHandler, outLine.Data is already used with Contains before strProgress is assigned, so it is a string and the .ToString() call does nothing. A null Data would already have thrown at the Contains check, so dropping the call does not change null handling. The Substring(Length - 9, 8) parse and the fallback to 0 when TryParse fails stay as they are.

I considered a deeper rework, such as folding the two idle-extruder blocks into one helper or building the matrix string with a StringBuilder. That would make it harder to show the output is byte-for-byte the same, and the aim here is readability without any change in behaviour. The settings-form files get the same kind of tidy-up. There, a parameter called textboxDensity holds a thickness and becomes textboxThickness, and stub methods that return a constant return it directly. The parameter rename means call sites that pass arguments by name would need updating, so I should search for those, although positional callers are unaffected.

The edge cases all concern keeping the output identical. The material-1 path must still emit -e1 with secondTemperature and the dual file, followed by -e0 with zeros. The material-2 path must still emit -e0 and then -e1. In the later block, the retraction setting must still appear under the same condition. An object whose material index is at or above materialCount must still fall back to -e0.

Tests should capture the full command line for a dual machine with material 1 and with material 2, for both values of useDualInSetting, and for mix and non-mix machines. Each must match the current output exactly. I also want a case with an object whose index is out of range, and one with a non-identity rotation to check the matrix text. For progress parsing, a sample line containing "Progress" and "%" should yield the same number as before.